In the bone-reassignment script, the array holding the skeleton's transforms is named `renderers`, which is misleading because it contains bone transforms, not renderers. It should be renamed to say what it holds, so the hard-coded index mapping reads clearly. Behaviour must not change.

The method sets `smr.rootBone` from `skeleton.Find(rootBoneName)`. It then collects every Transform under the skeleton with `GetComponentsInChildren<Transform>()` into a local called `renderers`. Four slots of `newBones` (31, 8, 9, 10) are filled from fixed positions in that array (41, 12, 13, 14), and the result goes into `smr.bones`. The name `renderers` suggests Renderer components. That makes the fixed index mapping harder to follow, and the mapping is already fragile: the comment says it depends on both hierarchy orders and that index 0 is the skeleton itself.

I'm renaming the local to `skeletonBones` and leaving everything else alone. I'm not replacing the indices with lookups by name. That would change behaviour and is a bigger job than a naming cleanup. The indices, the comment and the assignment to `smr.bones` stay exactly as they are. A test, if any, only needs to confirm the same bones land in the same slots.